Several action endpoints in the Azure agent controller fail when they build their response. The anonymous result carries both IsSuccess and isSuccess, and serialization rejects it. The WebJob log download endpoints and the one that invalidates the action cache are affected. They should return their data with every member under its own name.

Today these endpoints pass an anonymous object straight to OkExecuteAction. The object holds Success, IsSuccess and isSuccess side by side, and the two success flags deliberately carry opposite values. System.Text.Json matches member and constructor parameter names without regard to case, so it refuses a type whose members differ only in case, and the response never gets written. I don't want to drop or rename either flag, because callers probably read both spellings. Turning on case-sensitive options globally would affect every other response. Instead I'll add a small helper beside OkExecuteAction. It reflects over the object's public properties and hands over a dictionary keyed by each exact property name, so each key is written as given.

The three call sites here, including the single and bulk log downloads, switch to that helper. Other controllers that build similar shapes still need a look. A test should pin down that a log download response serializes with IsSuccess and isSuccess present as separate keys, and that each holds its own distinct value.